When a profile file (text or Excel) has a word such as "None" where a value belongs, loading it fails with an unhandled conversion error. This happens because the word contains an "e". It should be refused cleanly, the same way as other bad profiles such as one with too long a time gap. Real exponent values like "1.5E-3" must still load.

In the three places where a value is read (the Excel loop, the two-token line with a time and a value, and the bare single-token line), the guard accepts a string if `Misc.IsMinusNumber` says so, or if it merely contains "E" or "e". Then `Convert.ToDouble` runs without protection. The letter test is meant to let scientific notation through. But any word with an e in it, like "None", also passes, so `Convert.ToDouble` throws instead of the value going to the branch for non-numbers. That branch probably refuses the file, but I should confirm it returns false in each loader.

I'll keep the `IsMinusNumber` path as it is and only tighten the letter path. A string that contains E or e now passes only if `double.TryParse` also accepts it. That keeps real exponents like "1e5" and makes "None", or a lone "E", fall through. Replacing the whole guard with TryParse would also work, but it would change which plain strings are accepted, and I don't want that in this fix. The `IsMinusNumber` path is unchanged, so any string it accepts but `Convert.ToDouble` rejects would still throw. I'll leave that for now. TryParse uses the same current-culture rules as `Convert.ToDouble`, so anything it accepts will convert. The test should check that `LoadSIM` returns false for "20,None" and for a bare "None" line, and that `LoadSIM_Excel` returns false for a sheet with "None" as a value, alongside the existing gap case.